The trail-drawing and unit-indicator code in this file reads the projectile's flight data and the unit's size through single-letter members. The same letter stands for different things: one name is a vector, a float and a path lookup, and another is both a position and a speed. The calls are ambiguous and hard to check. BattleCamera cannot be subclassed, and its look-at code rotates the wrong object reference. I want these reads to use the descriptive flight and size properties, BattleCamera to allow derived cameras, and the look-at to rotate the camera's own transform, with drawing unchanged.

The trail mesh builder walks each projectile in the list and builds a ribbon of vertex pairs along its path. It uses a cross product of the projectile's displacement with the view vector to get a side direction, then swaps y and z. It gets a progress fraction from elapsed time over flight time and steps back per segment by distance offsets divided by speed and flight time. It clamps, samples the path, widens by a half-width, fades by segment and by life, and sets U from distance travelled. All of that reads through `item.A.A`, `item.A.B`, `item.A.C` and `item.A.D`. `A` is a Vector3 in the cross product, a float in the progress numerator and a method in the path lookup. `D` is the origin position in the cross product and the speed in the divisors. One member cannot be all of those, so the code is ambiguous at best, and the meaning has to be guessed from the comments.

I'll bind each use to the property it means: `Displacement` and `Position` for the side vector, `Elapsed` and `FlightTime` for progress, `Speed` and `FlightTime` in the offset divisors and the U term, `Duration` for the end of the fade, and `PositionAt` for sampling the path. The formulas keep their form. Only the operands get real names. Renaming the fields to avoid the clash was the other option, but the flight type already has these descriptive names to use. Reusing them keeps the projectile type as the single place that defines them.

The same applies in the unit-indicator sizing, where `((Z)unit).B` is really the unit's radius. It becomes `Radius`, and the scaling by the flight-point constants stays as it is. `Z` is the base type other code already reads `Position` from, so a named size property fits it.

BattleCamera is declared sealed yet has a `protected static` field, `sharedValue1`. That only makes sense if something derives from it. I'll drop `sealed` so a derived camera can be built. I still need to look at what in the project derives from it, or is about to. In the `Target` setter, the rotation is written to `A.transform`. Inside `namespace A`, the name `A` probably does not resolve to the camera object at all. The field that holds the camera's transform is probably `db`, so the look-at rotation goes there. The guard that skips `LookRotation` when the direction vector is all zeros stays, since it stops a degenerate rotation when camera and target coincide.

For edge cases, the life fade still divides by `Duration - FlightTime`. The existing comment already says Duration must exceed FlightTime, and I am not changing that behaviour. The segment offsets divide by `Speed` and by `FlightTime`. Clamp01 still pins segments that fall before the path start onto its first point, so early in flight several segments collapse onto the start point. The y/z swap on the normal and on sampled positions has to stay consistent with WorldToScreen and the particle positions.

A test should build a projectile with known elapsed time, flight time, duration, speed, position and displacement. It should then check the vertex positions, colours and UVs of the generated trail. With FlightTime 2, Duration 4 and Elapsed 3, the life alpha should be 0.5. U on each segment should equal the clamped progress times FlightTime times Speed. Another check should set a camera target off-axis and confirm that the camera transform's rotation changes, and that a zero direction leaves it alone.